The material data chart's camera icon depends on pane properties for a camera image that the charting library in use probably doesn't provide. The icon should appear in the top corner of the on-screen chart only. It should stay out of saved report images and should not pile up when the chart is redrawn.

Right now the chart sets myPane.cameraImage to My.Resources.cam and toggles myPane.showCameraImage with Not forReport. Those members are probably not part of the ZedGraph build we link against, so I'd rather use something ZedGraph already supports. My plan is an ImageObj placed in PaneFraction coordinates, a small box at 0.96, 0.01 sized 0.03 by 0.04 and anchored top-left, added to GraphObjList. I'll apply the same approach in the moment-curvature chart so both behave alike.

The method clears CurveList but leaves GraphObjList alone, so the on-screen pane probably keeps its objects between redraws. Adding the image every time would stack copies. To avoid that, I only add it when forReport is false and no ImageObj is already in the list. That check matches any ImageObj, so if some other image is ever placed on this pane, the camera would be skipped. That needs a look.

A test should draw the on-screen chart twice and check there is exactly one ImageObj. It should also check that a report render contains none.